The lucky-winners form is hard to read and maintain. Two of its labels, the ones showing "Class:" and "Division:", carry generic numbered names that say nothing about what they show. The grid-row handlers keep the selected row index in a variable whose name suggests a race round. The list query is wrapped in a formatting call that passes division, class and round values, but the query never uses them. I want the names to match what they hold and the misleading formatting removed. Behaviour, layout and the rows listed must stay exactly the same.

The form builds its list of lucky winners with a single SQLite query. It selects ID_LACKYWINNER, Numri, Emri, Raundi, IS_DELETED and a few other columns from LuckyWinners, ordered by ID_LACKYWINNER descending. That query text goes through string.Format with div, klasa and raundi as arguments. The text has no placeholders, so the arguments are ignored and the query always returns every row. A reader could easily think the list is filtered by division, class and round. It is not. The formatting call also means a lone brace someone later adds to the SQL would make string.Format throw.

I'll pass the verbatim string straight to the SQLiteCommand constructor along with the connection. The query the database receives doesn't change. The alternative the code suggests is adding {0}-style placeholders so the filter actually happens. That would change which rows users see, and it would splice values into SQL text. It isn't what this cleanup is for. Once the call is gone, div, klasa and raundi may become unused in that method. I still need to check whether anything else reads them, and I'll drop them only if nothing does.

The two handlers that act on the selected grid cell, the delete path and the edit path, both store SelectedCells[0].RowIndex in a variable called rundi. That reads as "round", which in this domain means something real and different. I'll rename it to row in both places. After that, the id lookups, one through Cells[0] and one through Cells["ID_LACKYWINNER"], read as what they are. The behaviour with no selection stays as the comments describe it: indexing SelectedCells throws, and the catch reports it.

The labels label6 and label4 show "Class:" and "Division:". Their neighbouring text boxes are already named textBoxKlasa and textBoxDivisioni, so I'll follow that pattern and call the labels labelKlasa and labelDivisioni. This is designer-style code, so the rename has to reach every place the names appear: the field declarations, the construction in InitializeComponent, the property block with its comment header, the Name property string, and the Controls.Add calls. If the Name strings kept the old names, the designer and any code that finds controls by name would disagree with the fields. Font, ForeColor, Location, Size, TabIndex and Text all keep their current values, so the layout and tab order don't move.

Other parts of the project might refer to label6 or label4. A resource file might key on those names, or some code might look them up by string. Compiling will catch field references, but string lookups won't fail at compile time, so I'll search for the old names before I finish. The rename is local to the form's private fields, so code outside the form probably can't reach them.

Nothing here should change behaviour, so testing means confirming that nothing changed. The form should open in the designer and at runtime with "Division:" and "Class:" in the same places as before. The grid should list every LuckyWinners row, newest ID first, the same as it does now. Deleting and editing a selected row should still act on the row of the first selected cell. Pressing either action with no selection should still give the existing error report.